After someone asks to change their account email, the client keeps no record of which address they asked for. The app then cannot show or reuse the pending address. The client should remember the address from the last email-change request the server accepted, and stay empty until one is accepted.

Right now ChangeEmail passes the address and phrase to the native Quatezo_ChangeEmail and returns whether the result is zero. Nothing is kept on the client. The window code is moving off the async wrappers (ChangeEmailAsync, ChangePasswordAsync) and onto the plain synchronous ChangeEmail and ChangePassword calls through Task.Run. It also listens to EmailChanged and PasswordChanged. Once that happens, the client is the natural place to hold what was last requested. I am adding a nullable CurrentEmail with a private setter. It is assigned only when the native call returns zero, so a failed request leaves the old value as it was.

I am keeping this as one expression. The assignment goes after the && so that it short-circuits on failure. Testing the assigned value with "is not null" keeps the return true for a non-null address. A null email would make the method return false even after the native call succeeds. The parameter is a non-nullable string, so this should not happen, but it is worth noting. The doc comment says the value is the address that was asked for, not one that has been confirmed, because ConfirmEmailChange happens elsewhere and this property does not follow it. Tests should check three things: CurrentEmail starts as null, it is set after a successful call, and it stays unchanged after a non-zero result.